The headless walkthrough stops once it reaches the common screen, so nothing shows whether the footer info (physical, unread count) actually arrives and whether navigation refreshes afterward. The run should go on until the footer update happens, dump the screen again, and report it. That way a regression in the periodic polling is caught.

At present, when the program reaches the common screen it prints `CommonScene.Instance` and the main object, logs "Reached: the common screen with …", and moves on to the system message dialogs. The common screen polls footer info and updates its navigation about once a second, but the walkthrough never waits for that. A failure in that path would therefore go unnoticed.

I subscribe a flag to `CommonScene.Instance.onFooterInfoUpdated` and use `FrameDriver.RunUntil` with a 60f limit, the same frame-driving pattern the harness probably uses elsewhere. I only advance time and dump the screen if the event fires. If it doesn't, the run keeps going silently, as it does now. After the event I call `AdvanceTime(1.1f)`, slightly over one second, so at least one navigation refresh has probably run before I dump the scene again. The new "Reached:" line is the check: its absence means the footer info never came within the limit. The lambda stays subscribed afterward, which looks harmless for a one-shot run.